The roster calendar should show the months and dates of the system's configured calendar for the selected year. Day cells should also resolve to real dates in that year. Today the year range and the working dates can drift from those settings, so rosters load and show the wrong period.

Right now the roster load asks clsFuncs.Get_CurrentYearStartEnd for the year's start, end and leap-year flag through out parameters. It then reads the calendar rows for _iRosterNo between dTimeStart and dTimeEnd. I am changing the helper so that it works from the system calendar and can use what the caller already holds, which means these three values become ref parameters. This call site has to follow. Keeping out would force the helper to ignore what the caller passes. With ref, C# needs dTimeStart, dTimeEnd and isLeapYear definitely assigned before the call, so I still need to check their declarations and give them sensible initial values. Every other caller of the helper also has to move to ref.

In the shift grid, the working date for a cell should be built from iYear_Now. The zero-based row index still maps to months 1 to 12. A test should cover a leap year: a roster for that year loads the full range, and day 29 in row 1 resolves to a valid date.